The purchase module's document lists (request for purchase, purchase order, pre-invoice, order to buy, invoice, invoice return) have no UI test that finds a document by number, opens it for editing, changes its header note and deletes it. Such a test needs invoices and returns that carry a posting pattern. Today each test makes its own pattern: through the pattern screens, or as a throwaway "Report" pattern with no accounts. That makes tests slow, depend on each other, and create inconsistent data. The invoice and return patterns, with their accounts wired, should exist once for the whole purchase test suite.

Right now the invoice tests get their pattern through a private helper, `Pattern(dlg)`. It looks up the highest `PR_AccDocPatternType_InvoiceH` row named "Stationery". If there is none, it drives screen 203100106 through `TypeWithAccounts` and maps posting types 12, 13 and 14 to Purchases, Tax and Discounts. The return test does the same against 203100107 for types 17, 18 and 19. `MadeDocument` takes a different route for kinds 4 and 5. It inserts a brand-new pattern named "Report " plus the doc number through the layer, with no accounts at all. So the pattern an invoice gets depends on which test happened to run first, and some of those patterns could never post.

I want to add a theory that walks all six document lists: 203101101, 104, 106, 108, 110 and 112. Each run builds two documents through `MadeDocument` and edits one through the list. For kinds 4 and 5 that would pile up yet more account-less "Report" patterns. A per-test `Pattern(dlg)` is also awkward there, because the test only holds a `Dialogs` for the list it opened. The cleaner fix is to make both patterns once in `PurchaseFixture` and expose them as `InvoicePattern` and `ReturnPattern`, next to Vendor and Supplier. The fixture can insert them with `Made` and then link their accounts through `AC_AccountTree_ForOtherParts.Insert_` inside `InTransaction`, the same way it already wires the vendor's payables and receivables. Types below 17 go to the invoice pattern and the rest to the return pattern. Each type maps to the same account names the screens were given.

I could keep `TypeWithAccounts` for these two patterns and cache the results. But that puts screen-driving into fixture setup, which the fixture otherwise avoids by using the layer. The patterns' own screens are not what these tests are about. `TypeWithAccounts` stays in use for the freight increase type, which that invoice test still sets up through screen 203100102.

Once the fixture has the patterns, `Pattern` can go. The invoice test sets `Db.InvoicePattern` on `ucfPR_AccDocPatternType_InvoiceH`. The return test inserts its source invoice with `Db.InvoicePattern` and picks `Db.ReturnPattern` on the form. `MadeDocument` uses the two fixture IDs for kinds 4 and 5. One thing to watch: the fixture's insert must not clash with a name-based lookup or a uniqueness rule on RowName. Since `Pattern` used MAX(RowID) on the name, duplicate names were probably allowed, but that needs a look.

The new theory needs care in a few places. Searching on "801" to "801" must show exactly the one document, so the second document, 802, proves the filter works. The edit form opens as a new form, so I catch it by diffing `Application.OpenForms` before and after pressing btnEdit. It should show txtDocNo "801". After btnEditHeader, txtRowDesc and btnSaveHeader, the RowDesc stored in the matching header table must read "Checked by the store". No dialogs may appear and no errors may be logged along the way.

After the delete, the header row with that RowID must be gone and the 802 document must still be there. The grid should show zero rows for the repeated 801 search. Running this across all six kinds checks that each list's edit and delete work the same way. With the shared patterns in place, the invoice and return cases build their documents the same way as the other four kinds.